The debug event type is referred to under different names across the event-log code: AssertServiceTag in the memory-area accessors, DebugInfo and LogEventTypeDebug in the event-log services. The event-type enumeration is moving to one jdb-prefixed naming scheme, so these references need to point at the single debug type. Debug entries must keep returning their four raw detail bytes from the four event-info accessors. Otherwise the project will not build, or debug entries will show wrong or empty detail.

Each of the four event-info accessors here computes the entry's start as eventIndex * EVENTLOG_EVENTS_LENGTH + EVENTLOG_EVENTS_START. It switches on the event type, and for AssertServiceTag it returns the raw byte at start plus the matching EVENTLOG_EVENTS_EVENTINFO1_GAP to EVENTINFO4_GAP. Every other type falls to the default branch. A sibling memory-area class does the same with fixed offsets 6 to 9, and its comment says these bytes are returned with no decoding. The services code expects the same entry to be jdbINFO_DEBUG. The enumeration's members are probably being renamed to jdb-prefixed names, which would leave the old name dangling.

I only swap the case label to jdbINFO_DEBUG in all four switches. The offsets and the default handling stay as they are. I could keep the old name as an alias member in the enum, but that keeps several names for one event and invites exactly this drift again. One name that every layer matches is simpler. I still need to check that jdbINFO_DEBUG carries the same numeric value the device writes for these entries, since the switch matches on value. If the value differs, debug entries would silently fall into the default branch. I also need to search the rest of the project for other old-name references.

A test should build an event area with a jdbINFO_DEBUG entry at a non-zero index. It should assert that each accessor returns the exact byte at its gap offset. It should also check that a non-debug type still takes the default path.